Computing the gaps (complement) of a set of ranges within a start–stop window gives wrong output when the input ranges are unordered or lie partly or wholly outside the window. The result should be correct, ordered gaps clipped to the window, whatever the order or extent of the input.

The gap routine first merges the input with Or and then walks the ranges with a cursor. If the range contains start, it moves the cursor to that range's Stop. Otherwise it emits a gap ending at the range's start. That walk only works if the ranges are ascending and lie inside the window. I don't know that Or returns them sorted, so a range that comes later in memory but earlier in position can emit a backwards gap. A range entirely below start, or entirely above stop, is treated as a real obstacle and produces gaps outside the window.

So I sort the merged list before walking it. During the walk I skip ranges whose Stop is below start and break at the first range whose Start is above stop. Because the list is sorted, breaking is safe there, where filtering could otherwise be scattered. I use strict comparisons so a range touching start or stop still takes part. That keeps the shared-boundary convention in the comment. Sort needs Range to be comparable by position, which I should confirm.

Tests should cover: unordered input; ranges fully before or after the window; a range touching start exactly; and the documented (2,4) over (0,10) case.